Product validation mishandles multi-digit version parts, so a version like 2.4.10 compares wrongly. A product that passed once also keeps passing after its required runtime is downgraded. Validation should compare versions numerically and re-check current installed state, so its results can be trusted.

The validation tests pass "2.4.0", and that hides a problem. If version parts are compared as text, "10" sorts before "9", and "2.4.10" can be treated as older than it is. The comparison probably needs to parse each part as a number and compare part by part. Changing the existing success test to use "2.4.10" is enough to expose this, with no new test needed. Parsing also has to handle entries with fewer parts, such as "2.3".

The second problem is that ValidateAllProducts(true) seems to reuse an earlier pass instead of reading the uninstall entries again. I'll make a forced run re-evaluate each product. The test then registers the runtime at "2.3" and expects the new result to be PARTIAL_SUCCESS, not the stale SUCCESS. I still need to check which result index that run produces.